When one application disconnects from a smart card, other applications that hold a connection to the same card lose their state. Today every disconnect resets the card, so a host that only lists certificates breaks another program's open session. A disconnect should leave the card as it is.

Separately, the PC/SC layer does not work on 64-bit Linux, because pcsc-lite there uses 8-byte handles and sizes. Card access on Linux should behave the same as on Windows and macOS. Both problems block sharing one pcscd between several programs and between tests.

Right now Disconnect calls Api.Disconnect with ResetCard, swallows any error, and zeroes the handles so repeated calls are harmless. The reset is the problem. Any other application connected to the same reader in shared mode finds its selected file and session state gone. It then gets an error on its next transmit. The host only lists certificates, so it has no reason to reset anything. Passing LeaveCard instead fixes this. I'm keeping the try/catch and the zeroing exactly as they are, so Dispose can still always run Disconnect. I'll also correct the comment to say why the card is left alone.

The Unix side of Api has one set of imports. They declare DWORD as uint and the context and card handles as int. That matches macOS, where the PC/SC framework keeps those at 32 bits. pcsc-lite on Linux is different: it declares DWORD as unsigned long and the handles as long. Both are 8 bytes on 64-bit Linux. With the current imports, out-parameters such as the context and card handle only get half their bytes written. The ref lengths in ListReaders, Status and Transmit have the same mismatch. SCARD_IO_REQUEST is also wrongly sized, because ScardIoRequest uses two uints. On 32-bit Linux, nuint and nint are 4 bytes, which still matches unsigned long and long, so one Linux set covers both widths.

One option is to widen the existing Unix imports for everyone, but that would break macOS. Another is to pick a type per call by pointer size, but that doesn't capture the real difference, which is platform, not bitness. So I'll add a separate set of Linux imports using nint and nuint, with a Linux check next to Windows. The public wrapper signatures stay as they are: uint lengths and states, and nint handles. Callers then keep one shape. Each wrapper copies ref values into nuint locals, calls the Linux import, and narrows the results back to uint. Handles already live in nint fields, so the Linux path passes them through unchanged. The macOS path keeps its int cast and widening, as before.

Transmit needs extra care. The caller hands over a ScardIoRequest with uint fields. On Linux, I'll build a Linux-shaped request with the same protocol. Its PciLength will be the marshalled size of that new struct, not the old one. recvPci still passes through as nint, unchanged.

The narrowing casts are the edge cases. Reader-list and ATR lengths, state bits and protocol values all fit easily in 32 bits, so truncating to uint loses nothing in practice. EstablishContext and Disconnect take their scope and disposition as uint, which widens implicitly to nuint.

The card tests share one pcscd, and their assembly comment says hosts reset cards on disconnect. That note becomes false and should be reworded, though the tests should still not run in parallel. The test I want opens its own PcscTransport on the MToken reader. It then starts a host with cards and disposes it, so the host connects and disconnects. After that, it transmits a SELECT of 3F00 on the first connection. The test should check that a response comes back and that the error string is empty. That confirms the other connection survived. Because the suite runs against pcscd, the same test also exercises the Linux bindings for connect, transmit and disconnect.